The settings page test only checks that a stored value (35) appears in some input. It never checks that each visible setting field has a readable label. That lets the settings page render bare, unlabelled inputs without any test failing. The test should fail whenever a visible input has no label text.

Today ThePageShowsTheStoresStoredSettings renders the Settings page, waits up to ten seconds for an input whose value is "35", and stops there. A field with a missing or empty label would pass, even though a user could not tell what the stored value means. I want the same test, renamed to say it also covers labels, to gather every input except file and hidden ones. For each of these I walk up to the nearest MudBlazor wrapper, either .mud-input-control or .mud-switch, and look for a label, a .mud-switch-label or a p. I keep any input where that text, trimmed, is empty or missing, and assert the list is empty.

I report OuterHtml so a failure names the offending input. File and hidden inputs are skipped because they carry no visible caption. Switches keep their caption in their own label class, which is why the selector includes it. The p probably covers other helper-text layouts; whether that makes the check too loose still needs a look. The label check runs after the wait, so the page should already be loaded.